The callbacks that back the logger and progress vtables have names that say little about what they do. AddRefWa and ReleaseWa never touch a count and always return 1. QueryInterfaceWa and QueryInterfaceWaAlt differ only in whether they forward to the const or non-const logger query. The "Wa" suffix is unclear, and "Alt" hides the one real difference between the pair. I want these helpers named after their behaviour, so anyone filling in a callback table can see which slot gets which semantics. CheckFn should also read as the single comparison it is. Behaviour must not change.

Today each callback table puts AddRefWa in slot 0 and ReleaseWa in slot 1, and both just return 1U without touching any count. The object's lifetime is therefore managed outside reference counting, and the doc comments already say so. In the logger table, slot 2 holds QueryInterfaceWa, which casts the NativeBlock8_118 pointer to IInterface* and calls LoggerGetInterfaceConst. Slot 3 holds QueryInterfaceWaAlt, which makes the same cast and calls LoggerGetInterface. The names hide both facts: that the counting is a no-op, and that the query pair is split by constness. Someone wiring a new table could easily treat "Alt" as interchangeable.

I'll rename by behaviour: RetainUncounted and ReleaseUncounted for the no-op pair, QueryLoggerInterfaceConst and QueryLoggerInterface for the forwarding pair. That mirrors the names they call into, and the progress table already pairs ProgressCallbackGetInterfaceConst with ProgressCallbackGetInterface. I'll also update the doc comment on the non-const query, because it names its sibling. I considered folding the two query helpers into one function with a flag, but each slot needs its own function pointer with a fixed signature. Separate functions stay, and only the names change. CheckFn becomes a single ternary returning 1 when result is 0 and 0 otherwise, which is the same mapping as before.

Every reference has to move with the renames. The logger table setup and the progress table setup both take the addresses of the old names through typed function-pointer casts. There may be other table builders in files I haven't checked, so I'll search the whole project for the old identifiers. The signatures are unchanged, so the delegate casts stay valid. A test should check that CheckFn(0) returns 1 and that nonzero inputs, negatives included, return 0. It should also check that both retain and release still return 1 on repeated calls.